The transaction entry form uses the misspelling "compation" where "companion" is meant. It appears in the label and combo box for the counterpart ledger (相手帳簿), in the method that fills that combo, and in a local variable. Nearby names such as idCompanionTab and idCompanionIntendAT are already spelled correctly. Because of the mismatch, a search for "companion" misses half of the counterpart-tab code, and readers stumble over the name. A similar typo names a cutoff-date constant with "DATA". Please make the spelling consistent everywhere without changing how the form looks or behaves.

At present the designer part of this form declares lbl_compationTab and cmBox_compationTab and builds them in InitializeComponent. The label sits at (20, 201) and reads 相手帳簿. The combo box is a DropDownList at (23, 217), sized 215 by 24, with TabIndex 30 and its KeyDown wired to input_Control_KeyDown. Both are added to the form's Controls collection. The code-behind hides the pair by default. cmBox_compationTab_ItemSet shows the pair when the chosen account title has intendTab set, fills tabList and the combo's items, and selects index 0. The input routine treats the combo's Visible flag as "has a counterpart" and reads the id and kind from tabList at the selected index into idCompanionTab and a local called compationTabKind.

Nothing is broken at runtime. The problem is naming. The data side already says "Companion" (idCompanionTab, idCompanionIntendAT), but the UI side says "compation". Anyone tracing the counterpart ledger from the stored transaction back to the form has to know about the typo to find the controls. I want one spelling across the whole feature.

I am renaming the two fields outright rather than adding aliases or only fixing comments. A pure rename costs nothing at runtime, and leaving the old names would keep the search problem. In the designer file I change the declarations, the constructions, the section comments, every property assignment, and both Controls.Add calls. I also change the Name strings, so the WinForms designer's notion of each control's name still matches its field. Without that, the next time the designer regenerates this code it could disagree with the field names. The order of the Controls.Add calls stays as it is, so z-order is unaffected. Location, Size, TabIndex, Text, Font and the KeyDown handler keep their current values, so layout and keyboard flow stay the same.

The code-behind has to follow in the same change or the build fails. That covers the default-hidden block and its comment, the call in the account-title handler, the SelectedIndex assignment when editing an existing transaction, the ItemSet method's own name and body, the Visible check in the input routine, and the argument passed to add and change. The compationTabKind local gets the same fix. Separately, TabCST.RN_CUTOFFDATA becomes RN_CUTOFFDATE. Its declaration in TabCST and every other reference need to move along with the label assignment for Lb4.

Changing the Name string has one risk. Any code that looks a control up by its string name, through Controls.Find or an indexer, would stop matching. I still need to grep the project for the old strings. The form may also have a .resx with entries keyed by control name if it is localizable, so that needs a look too. The old spelling should then appear nowhere in the solution.

The main check is that the solution compiles with no remaining references to the old names. After that, a manual pass on the form should confirm the behaviour is unchanged. The label and combo start hidden. They appear when a title with intendTab is chosen, and the first tab is preselected. When no tab matches, both buttons are disabled. Tab order still reaches the combo at position 30, and Enter still goes through input_Control_KeyDown. Editing an existing transaction should reselect the stored counterpart tab. The tab settings form should still show the cutoff-date label text as before.